The sorted array indexer goes wrong when the source array holds duplicate or equal-comparing values. Mapping a source index to its sorted position can land on a different element with an equal value. A change that leaves a value comparing equal to the old one is silently dropped, so the linked collection never hears about it. On removal, the remembered old value is read from the wrong place. The indexer should always track the exact source element, whatever the duplicates, so that dependent collections stay correct.

Today `sortedFromSrcIndex` reads the value at the source index and calls `IndexOf(value, ECoreCompare.EQ)`. With duplicates, that value search can return the sorted slot of a different but equal element. The handler that runs after a value changes compares `myOnChangingPrev` with the new value. If `myValueComparer` says they are equal, it returns early. That is fine for the sort order, but `replaceInLinkedCollection` is never called, so the linked collection keeps the stale object even though the value really changed. `OnRemoving` captures the previous value through `GetAt(srcIndex)`, which reads the sorted view rather than the source array. So unless the sort order happens to map srcIndex to itself, it reads a different element.

For the lookup, I want to scan `mySortOrder` for the entry equal to `srcIndex` and return -1 if none matches. That finds the exact element, not just an equal one. The cost is a linear pass instead of a value search, but only an identity match is correct with duplicates. Callers of `sortedFromSrcIndex` still need a look to confirm they handle -1. In the change handler, I keep the comparer check but only use it to skip `moveToPosition`. I still locate the sorted slot and always call `replaceInLinkedCollection` with prev and next. `OnRemoving` should read `myValueArray.GetAt(srcIndex)` before the removal is applied.

Tests should cover these cases. Duplicate values must map each source index to its own sorted slot. Replacing a value with an equal-comparing one must still update the linked collection without reordering. Removing from an array whose sort order differs from source order must capture the source element's value.